When the app starts with no network connection, the main window acts as if it were online and starts the managers anyway. The connection watcher only reports changes, so a connection that is already down at startup is never reported, and the main view never moves to its offline state. Users who launch the app offline should see the same offline behaviour they would get if the connection dropped while the app was running. Managers should not start until the connection is actually available.

At the end of initialization the main view model calls StartAllManagers unconditionally. The offline handling lives in the state objects: CurrentState.OnNetworkConnectionDown is what moves the view into its offline state. That call only happens when the connection watcher publishes a change. A watcher that publishes changes only stays silent when the connection is already down at launch. So the view starts online, and the managers run with no network behind them.

I plan to inject IConnectionWatcher into the constructor and keep it in a readonly field. At the point where StartAllManagers is called today, I check ConnectionState. If it is Down, I enqueue CurrentState.OnNetworkConnectionDown instead of starting the managers. Otherwise startup stays as it is. Enqueuing goes through the same path as other view-model work rather than calling the state inline. It also means the state is read when the work runs, not when it is queued. I am not adding a second, separate offline path here, because the state machine already knows what going offline means. The later "connection up" notification from the watcher should then restart things the normal way, but I still need to confirm that the up transition in the states does start the managers. The check needs ConnectionState from the Common utils namespace and the watcher type from Core.Watchers.

Every place that builds this view model needs the new constructor argument, so the DI registration and any test factories need a look. Tests should pin down two cases. With the watcher reporting Down at construction, the managers are not started and the state receives OnNetworkConnectionDown. With any other state, StartAllManagers runs exactly as before.